The lamp enums carry several alias names for the same value: `EmissionTypes.Colors`/`Wide`/`Diffused` all mean `DirectView`, and `LightSurfaces.SelfGlow`/`Linear` mean `Line`. Call sites mix these names, so it is hard to tell which lamps actually behave the same. I want one name per value across the code, with the aliases gone. The custom lamp dialog must keep its defaults, and it must keep picking the same built-in mesh as today.

The custom lamp dialog builds a default descriptor with an `Optical` whose `EmissionType` is `EmissionTypes.Colors`. That is only an alias of `DirectView`. When there is no model file, it picks the built-in mesh by checking `LightSurfaces.SelfGlow`, an alias of `Line`, and `LampShape.Cylinder`. Once the duplicate members are dropped from `EmissionTypes` and `LightSurfaces`, these references stop compiling. Switching them to the canonical names is the way to go. Keeping the aliases and marking them obsolete would leave the ambiguity in place.

For the two alias swaps, the underlying values are equal, so default lamps and mesh selection behave as before. `LampShape` is being renamed in the same pass (`Cylinder` to `Round`, `FBX` to `Model3D`). I still need to confirm that `Round` maps to the shape `Cylinder` meant, so the cylinder mesh stays tied to the same shape. The comment above the mesh choice still says "self-glow" and could now read "line" to match. Other call sites in the view models, commands and repository helpers need the same treatment, and any removed name that is still used will break the build. A test should pin three things: the default custom lamp's emission type is `DirectView` with `UnderObjectOnly` surface; a `Line` surface yields `custom_line_lamp.fbx`; and a `Round` shape yields `custom_lamp_cyl.fbx`, with other shapes getting `custom_lamp.fbx`.